The quiz tests can only press the second or third "Oui" or "Non" on a step by reaching into the text screen's spots on the UI thread themselves. The text driver's own tap command cannot name which of several identical labels is meant. I want the tests to use the plain command language for this, with the occurrence written into the label. There is also a quiz bug: after going back a step and forward again, one answer brings up its dialog more than once. The user should see exactly one dialog per answer.

Today the quiz test class has a private `Tap(text, n)` helper. It runs on `UiThread`, filters `TextScreen.Spots()` to touchable spots whose trimmed text equals the label, takes the n-th one, touches it, and then asks `AppHost.Do("screen")` for the result. Every step with several yes/no questions depends on it. That means the class imports `Quasarel.TextDevice` and `System.Linq` only to work around the fact that `AppHost.Do("tap Oui")` cannot reach the second "Oui". The account tests have the same workaround for password fields that share a placeholder, and the about test has one for repeated taps on the version line. The gap is in the driver, not in any single test.

I want the command itself to carry the occurrence, in the form "label#n". A bare label means the first match, so "tap Oui" and "tap Oui#2" read like what a person does on the screen. The same suffix has to work for "type", including a quoted placeholder such as "Mot de passe#2". Once the driver resolves this, the local helper goes away and each call becomes `AppHost.Do("tap …")`. I could have moved the LINQ helper into a shared test utility, but that still ties the tests to `TextScreen` internals and to the UI thread. It would also not help anyone driving the app through the command channel by hand. The driver change probably lives in the text device's tap and type handling, and that code still needs a look to see where labels are matched. Edge cases to settle there: "#1" should equal no suffix, an index past the number of matches should fail clearly, and a label that really contains "#" followed by digits would be misread. I accept that risk for now.

The second issue came up while walking the quiz. If I answer the first step, go to the next one, tap "Précédent" and then "Suivant", then tapping an answer on that step shows its popup twice. My guess is that the step's handlers or its view are set up again each time the step is shown, so the answer event fires once per visit. The fix belongs in the quiz step code, which needs a look. Whatever it is, showing a step again must not add a second reaction to the same tap.

The new test `AStepSeenAgainAnswersOnce` pins this down. It reaches the plaquettes second step through `FirstStepAnswered`, goes back and forward, taps "Oui", and counts occurrences of "---- popup ----" in the screen with `Regex.Matches`. `Assert.Single` fails on both zero and two, so a fix that simply hides the popup would not pass either. That is why `System.Text.RegularExpressions` replaces the LINQ import.

While converting the full walk-through, I also tighten one step. Tapping "Une femme" now has to show the choice as selected ("[*Une femme*]") instead of being tapped blindly. That proves the tap reached the right control before the yes/no taps depend on it. The rest of the walk stays the same: weight info dialog, pregnancy step, back and forward, travel step, result, and the "Où donner ?" tab.

`ContraindicationsDeepLinkOpensTheCountry` leaves this class along with the other deep-link-only tests that are dropped from the sibling test files. I still need to check that the deep links keep coverage elsewhere. The excluding-answer and travel-return tests only switch to "tap Oui#2" with no change in what they assert.